When the scroll window spans the whole data range, the computed scroll position becomes NaN or infinity because the travel is zero. It should be 0 in that case, so a fully zoomed-out chart reports a sensible scroll value and doesn't break later calculations.

Right now m_Scale is WindowRange divided by TotalRange. m_Scroll is the window's offset from dataMin divided by the free travel, (1 - m_Scale) * TotalRange. When the window covers the full range, m_Scale is 1 and the divisor is zero. The offset is then usually zero too, so the result is NaN, or ±infinity if the offset isn't exactly zero. That value then flows into whatever reads the scroll, probably scrollbar positioning. With no travel, the only meaningful answer is 0, so I guard on m_Scale >= 1.0 and return 0.0. Otherwise the existing formula stays.

I use >= rather than == so that a window slightly wider than the data, or floating-point rounding just above 1, also takes the safe branch. I'm not clamping scroll for partial windows here. Whether CorrectWindowMinMax already keeps the window in bounds still needs a look. A test should check that a 0..100 range with a 0..100 window gives scroll 0, not NaN. It should also check that the 20..40 window still gives 0.25, and that a window wider than the data gives 0.